Machines found by the network neighborhood scan come back with the wrong resource type. Found entries should be labeled by their display kind, for example Server for a computer, so that callers and the UI can tell what kind of node each entry is.

Right now the enumeration code fills ResourseType from rsr.RType, the resource's storage type (disk, print or any), and casts it to ResourseTypeEnum. The enum is probably meant to describe what the node is, such as server, domain or share. That is carried in the Display field of the returned structure, not in RType. So every computer the scan finds gets a type that means nothing. The fix is to take the value from rsr.Display. I am not adding a separate mapping, because the enum's values probably already line up with the display codes. That still needs a check, so that Server really matches the server display value.

The existing neighborhood test only checks names, comments and the found count, so it would miss this. I will extend the AddressFounded callback to append e.Item.ResourseType. The test should then expect "Server" on every reported entry: alpha=127.0.0.1, beta=10.0.0.2 and gamma=10.0.0.2. It keeps the order of the reported entries and the FoundedList count of 3 unchanged.